HTML that our converters put on the clipboard does not paste correctly. Every HTML converter writes the same hard-coded Version/StartHTML/EndHTML/StartFragment/EndFragment header, whatever the content. The numbers are wrong for any real fragment, and EndFragment is even malformed, so programs that read the offsets cut or garble what is pasted. The header offsets should match the actual data. Also, in the converter that writes emoji as their code text, plain text items come out as broken image tags instead of text. Finally, a 3-character name is wrongly treated as ending in ".png".

Right now ConvertToHtml, the emoji-as-code converter after it, ConvertToEscapedText and ConvertToEscapedHtml each build the Windows HTML clipboard header by hand. They use constant values: StartHTML:0000000090, EndHTML:0000000111, StartFragment:0000000090 and EndFragment:00000001. These never depend on the fragment length, so they are wrong for almost any content. EndFragment has only eight digits, so even the header's own length differs from what the other fields assume. A reader that trusts the offsets, as Windows consumers of the HTML format do, slices the wrong range. It then drops content or shows markup.

The cause is duplication of a constant where a computed value belongs. I don't want to patch the numbers in four places: any fixed number is wrong the moment the fragment changes. Instead every converter builds only its fragment and hands it to ClipboardHTMLFormat.GetHtmlDataString. That one routine lays out the Version and offset header around the StartFragment/EndFragment markers and counts the offsets. In the two escaped converters the separate header and footer strings go away, and each returns the helper's output for result. The doc comments that call the header "fixed" need rewording, since it is no longer fixed.

While in the emoji-as-code converter I noticed text items are appended through emojiTemplate. That template is an img tag with a file:/// src and an alt of "{1}", and "{1}" is never replaced. So ordinary text becomes a broken image with a literal placeholder. Text should go through textTemplate like in the other converters, and emojiTemplate then has no use in that method. The existing behaviour there stays as described: emoji not in the CodeTable are dropped, and the method still returns a header around an empty fragment for an empty list. ConvertToHtml still returns null when result is empty.

There is a small separate bug in the ".png" name check further down. It compares name.LastIndexOf(".png") with name.Length - 4. For a name of length 3 both sides are -1, so a name that does not contain ".png" at all passes. EndsWith(".png") says what is meant and has no such coincidence. Both the old and new calls use culture-sensitive string comparison by default. For an ASCII suffix that should probably make no difference, but I may want an ordinal comparison later.

The main edge case is what the offsets count. The format wants byte offsets into the UTF-8 data, not character indexes. So fragments with non-ASCII text, emoji codes or accented file paths are where a naive count would still go wrong. I also need a look at how the clipboard-setting code passes this string on. If something re-encodes it, the counted offsets must still match what is actually placed on the clipboard. Empty fragments should still give a well-formed header whose StartFragment equals EndFragment.

Tests should parse the returned header for each converter and check a few things. All four offset fields must have the same fixed width. The UTF-8 bytes between StartHTML and EndHTML must cover the html document. The bytes between StartFragment and EndFragment must decode to exactly the fragment the converter built. One case should use plain ASCII, one multi-byte characters, and one an empty list for the emoji-as-code converter. Another test should check that a text item there comes out as plain text with no img tag. For the name check, a three-character name without ".png" must not be treated as already having the extension, while "x.png" still is.